The particle code hard-codes the screen size and sprite depths as bare numbers. Widths of 480, heights of 272, and layer values like 1f, -1, -3 and 2 are scattered through the particle, physics, bitmap and parallax classes. Nothing says what these numbers mean, and changing the resolution or reordering the draw layers means hunting down every copy and hoping none is missed. The same values should be defined in one place and referred to by meaningful names, with the game looking and behaving exactly as it does now.

In this file the base Particle constructor puts its sprite on layer 1f, and ParticleAnimated's reset puts it back on 1f. The right and bottom edges used for wrapping are computed from 480 and 272 plus the sprite size, and pos.x and pos.y are shifted by 480 or 272 when a particle passes them. ParticleBat reverses its horizontal velocity once sprite.x passes 480. All of these are the same two screen dimensions and the same background-effects depth written as literals. The same numbers also appear in ParticlePhysics' kill bounds, BitmapPx's y flip, the parallax layer base of 2, and ParticleManager's -1 and -3 for blood and dust.

Main already acts as the shared hub (Main.sprite_material), so I'll add screen width and height constants there along with named depth constants: a background-effects layer, a sprites layer, a foreground-effects layer and a parallax layer. Every literal then becomes a reference. I could make the size per-instance or read it at runtime, but nothing here needs that yet, and compile-time constants keep the arithmetic identical. The values must match exactly: 480, 272, 1, -1, -3 and 2. Otherwise wrap points, bat bounce, kill bounds and draw order shift without any obvious sign.

I need to take care not to convert numbers that aren't screen size. The -80 top margin in ParticlePhysics stays as it is, and so do the index/10f parallax offset and bat's floor. While touching ParticleManager I'll also rename the unclear `soss` to `db`. A test should check that a particle just past the right edge wraps by exactly the screen width, that the bat flips at the screen width, and that each pool's sprites land on the same z as before.